Deleting a caliber version change passes the enum member `Enums.ObjectTypes.CaliberVersionChange` to `DeleteObject`. That member no longer fits the renamed object-type enum. The delete needs to pass the current member for version changes, so the type sent to the procedure matches the renamed enum again.

The Delete routine in `CaliberVersionChange` builds an `EXEC DeleteObject` call from three values: the object type, `mChangeID`, and `gUsr.RefID`. Each value goes through `iNull(..., 1, True)`. The object type comes from `Enums.ObjectTypes.CaliberVersionChange`. The `ObjectTypes` enum is being renamed across the codebase. The same rename hits `CaliberVersion` to `Version`, `GeneralLedgerDeposit` to `GLDeposit`, `FieldRoundFine` to `Fine`, and others. For version changes, the member to use is `VersionChange`.

I swap only the enum member. The argument order, the `iNull` wrapping, and the error handling around `ExecuteSQL` all stay as they are. I don't rewrite this to use a string or a hard-coded number. Other classes reference the enum symbolically, and that should stay consistent. One thing still needs a look: `VersionChange` should carry the value the stored procedure expects for this table. If it doesn't, the delete would quietly target the wrong type. A test should delete a version change and confirm `DeleteObject` receives the `VersionChange` type value with the correct ID and user RefID.